When an issue-assignment rule runs under the system user and has "assign me" enabled, the action stops entirely. None of the other configured assignee sources, such as CI-relation-based persons, are applied. A system caller should simply not be assigned. The other sources should still assign their people. The nested assignment should also respect whether this action was asked to trigger rule events.

Right now, inside the AssignMe branch, the code resolves ICallingUserService and, if UserIsSystem() is true, does an early `return`. That exits the whole DoActionAsync. Everything after it is skipped, including PersonsRelatedToCIRelationTypeIds and whatever other sources follow. The comment even describes this as intended, but it's wrong: a system caller has no meaningful person to assign, but that doesn't make the remaining sources irrelevant. Rules fired by automation are exactly where those sources matter. I'll invert the check and wrap the AssignPersonToIssueAction construction and its DoActionAsync call in `if (!UserIsSystem())`. That way control falls through to the rest. I'll update the comment to match.

While there, the nested action is built with `triggerRuleEvent: true` hard-coded. That ignores this action's own `_triggerRuleEvent`. So a caller that suppresses rule events would still get them from the nested assignment. I'll pass `_triggerRuleEvent` through. A test should run the action as the system user with AssignMe plus CI relation types and check that the CI-related persons get assigned. A second test should check that no rule event fires when `_triggerRuleEvent` is false.